The test harness for the 2017 Spesometro forms has two gaps. Each new test starts with whatever forms an earlier test left open. It also runs under the thread's default culture, not the Italian one the application sets at startup. On top of that, a queued answer to a message box under Mono never actually closes the box. Tests should start from a clean, Italian-culture state, and scripted message-box answers should behave like a real click.

NuovaBase builds a fresh Dati2017 database and connection, which is meant to reproduce the state frmStart leaves once the licence passes. It does nothing about leftover forms, though, and nothing about culture. A form a previous test didn't close stays in Application.OpenForms. That can confuse any code that looks up open forms or enumerates them, as the message-box handler does. Dates and decimals also parse under the runner's culture instead of it-IT, so I'll dispose every open form (copying the collection to a list first, since disposing changes it) and set CurrentCulture to it-IT before creating the database.

In the message-box loop, a queued answer currently just sets f.DialogResult. Mono's message box form closes through the handler of the button that was clicked, so setting DialogResult alone probably leaves it open or returns the wrong result. PerformClick on a specific button would mean mapping each DialogResult to the right entry in the private buttons array, and that mapping is unclear. I'll call the handler named after the answer plus "Click" instead, matched case-insensitively (e.g. YesClick), passing Nothing and EventArgs.Empty. The fallback when no answer is queued stays the same: click the first button. A test should queue No on a Yes/No prompt and check that the form takes the No branch and the box closes.